When a battle replay or a visit finishes, the game stays on the finish or visit screen. There is no route back to the home management scene. After a battle ends, or when visit mode ends, the player should be returned home automatically so the session can continue normally.

The battle FSM in this setup block ends at BattleFinishGameState. BattleGameState, BattleRetreatGameState and AutoAttackGameState all reach it on OnBattleFinish, but nothing leaves it. VisitGameState has no exit either. Once a replay or visit completes, the machine just sits there. I want a single home-bound state that loads the management scene with the existing LoadLevel state, using levelName = ManagementScene. BattleFinishGameState reaches it on an OnBattleModeEnd event and VisitGameState on OnVisitModeEnd. One shared target keeps the two exits from drifting apart, and it fits with how this builder already wires things, with AddState and AddTransition by name. I don't want separate home states for each mode.

Those two events have to actually be fired. That probably belongs in the finish and visit state logic elsewhere, for example when the finished replay closes itself, and I still need to check that. The existing battle test should go further. After it reaches BattleFinishGameState and the EndBattleR count is verified, it should wait for the home state to be reached, so the whole replay-to-home round trip is pinned down.